The colour-blending helper used wherever a chart draws a highlighted or blinking series has a name that says nothing about what it does. Anyone reading the line, point, bar, candle or constant-line highlight code has to look up the helper to learn that it mixes a colour with the highlight colour by a percentage. The helper and every call to it should use a descriptive name, so the highlight code reads plainly. Drawing must not change at all: highlighted and blinking series must look exactly as they do today.

In this file, the line-series highlight code calls amvqe on the line style colour. It passes either amwyf for blink or the default highlight colour DefaultColors.amysl, converted with ToColorRD, each time with a weight of 50, and then chains amvqd. The point-style highlight calls amvqe with highlightColor and 50 for m_color1, m_color2 and the border colour amzds. The comments nearby already describe this as mixing the colour at 50 with the highlight colour, or as blending halfway toward it. The name amvqe is the only thing that hides that meaning. Other renderers use the same helper for candle fills, constant lines and per-bar fills in the same way.

I want a plain rename, CalculateGradient, applied to the method itself and to every call site. Keeping amvqe as a forwarding alias would leave two names for one operation and let the unclear one keep spreading, so I am not doing that. Arguments stay exactly as they are. Some callers pass 50 and others pass 50.0, and the chained amvqd call stays on the line colour paths. Nothing about the blend changes.

While renaming, a couple of things need a separate look that this rename does not settle. One is the calls that discard the result, such as the one on amzdr with black. The other is whether the helper's declaration has other overloads that also need the new name. The build must end with no remaining amvqe references anywhere. A test should pin that, for the Blink and Simple highlight paths, the line colour, width and point colours come out identical to before, and that the bar and candle fills blended toward amwyf and amysl are unchanged.